On the battery system page, "apply to all" and "paste" currently copy everything except the name from the source battery system. That includes the inverter or MPP connection. Every DC-coupled system then ends up on the source's inverter, and the plant check rejects this because it allows only one DC battery system per inverter. Both actions should carry over the settings, while each target keeps its own name and its own connection.

Today both handlers follow the same pattern. toolStripButtonPaste_Click replaces the entry at selectedIndex with a fresh Copy() of the stored controller. toolStripButtonApplyForAll_Click replaces every entry, including the selected one, with a Copy() of the selected entry. Each handler saves the target's Name beforehand and writes it back afterwards. Nothing else is preserved, so ConnectedWrOrMppIndex comes from the source. After "apply to all", every group has the same connection. After a paste, the target moves to the copied system's inverter. With DC-coupled systems this produces a plant the check refuses.

The fix is to treat ConnectedWrOrMppIndex the same way Name is treated. Each handler reads the target's index before replacing it and restores it afterwards. I also update the comments to say that both values are kept. An alternative would be to copy field by field into the existing object. Replacing the whole object with a fresh Copy() is deliberate, though: pasted groups must never share an instance with each other or with the stored values. So I keep that approach and only restore the two per-target values. For the selected group during "apply to all", the saved and restored connection is its own, so it is unaffected.

A test should set up two battery systems with connections 0 and 1 and run apply-to-all. Then systems[1] should have the source's settings, such as AnzahlBatterieSysteme, while the connections stay 0 and 1. Next, copy the first system, select index 1 and paste. The count should follow the source and the connection should stay at 1. The page's reload may fail after the list changes, so the test should check the list rather than rely on the reload completing.